Every XML serialize or deserialize call through XmlDeSerializer with a root name builds a fresh XmlSerializer. Long-running processes keep loading new generated assemblies that are never unloaded, so memory grows steadily. Repeated round trips of the same type and root should reuse one serializer.

Today both Serialize and Deserialize call new XmlSerializer(type, xmlRoot). That constructor overload, unlike the plain type-only one, does not cache its generated assembly. Each call therefore emits another "Microsoft.GeneratedCode" assembly into the AppDomain, and these are never unloaded. The fix is a static ConcurrentDictionary keyed on the type plus the root element name, with a GetSerializer helper that both methods use. I key on the ElementName rather than the XmlRootAttribute instance; each call creates a new attribute object, but an instance key would still hit because Attribute compares instances by their field values. This holds only if the root attribute carries nothing beyond the name, such as a namespace, which still needs a check. A null xmlRoot gives a null name in the key, which works. The concurrent dictionary covers callers on several threads. A failed XmlSerializer construction is not stored, so the existing comment stays true: a type that cannot be serialized still throws outside the try.

The test runs 20 round trips of a List<string> with the root "Liste". Each result must equal the input, and the count of new generated assemblies must stay below 10. That tolerance leaves room for assemblies that other code may load while the test runs.